The EvolutionMain login test is unreliable. Each login attempt re-activates the Password window and pauses before typing, and the correct password is retyped up to three times with short waits. A slow launcher can be overtaken by a fresh retry typed into a form that is already logging in. The test should log in once with the wrong password and once with the right one, then give the launcher enough time to appear, so any failure reflects real behaviour.

Today the `Login` lambda calls `XDisplay.Activate` on the top-level window of `wPassword` and sleeps 3000 ms before every attempt. It then clicks the login field at (150, -27) and types both fields. After the deliberate "sbagliata" attempt and the "Accesso negato." check, a loop of up to three tries types "admin" and waits 40 seconds each time for the "Evolution" window. The loop was meant to cover keystrokes lost on a busy display. But if the launcher simply takes longer than 40 seconds, the next iteration re-activates the Password window, clicks it and types backspaces and credentials again while the first login is probably still running. That can disturb the form or the launch it started, and it also hides whether the first, correct login really worked.

I'll activate the window and do the 3000 ms settle once, right after `wPassword` is found. `Login` then only clicks and types. The correct password is typed a single time, followed by one `WaitWindow` with a 60-second timeout. That is longer than any single try before and does not re-enter the form. The failing assertion message that lists `XDisplay.Windows()` stays as it is, so a missing launcher still reports what was on screen. The second `Login` call no longer re-activates the window. I'm relying on focus staying on the form after the "Accesso negato." reply, which is worth checking. The test should pin down that one wrong then one right login yields the launcher and the menu click in `ClickMenu` still succeeds.